In the PDA journal contents page, entry buttons are sized only by their background's height. When an entry's sprite is wider than it is tall, the button grows too wide and overlaps its neighbour. Every entry button should take up a uniform square footprint, whatever its source art is.

Right now each ChangeColorButton in PdaJournalContentsPageSizedFContainer gets a single uniform scale of 60 divided by backgroundSprite.element.sourceSize.y. That makes the height 60, but the width becomes 60 times the sprite's aspect ratio. Any source wider than it is tall therefore yields a button wider than 60. The buttons are placed at entryX and entryY, probably on a 60-unit grid, so wide ones spill into the next slot. I'll scale each axis on its own, with scaleX from sourceSize.x and scaleY from sourceSize.y, so the footprint is always 60 by 60.

The trade-off is that non-square art gets stretched instead of letterboxed. I accept that because the layout matters more here, and I'll leave a comment explaining why. I should probably check how the grid spacing is computed elsewhere in the file. A test would assert that the scaled width and height both equal 60 for a sprite that isn't square.